The preference and utility tests leave several behaviours unpinned, and regressions there would only show up for users. Nothing checks that the most-recently-used font list keeps its order after being saved and loaded. Nothing covers shutting down the delayed-event timer while it is in the middle of running a task. Nothing confirms the first-launch default for how long the connection-interrupt dialog shows. And nothing checks that a window's split sizes and window number survive a full preference save and load. Tests should hold all four in place.

Today the font-list round trip only checks the count, that the default font is present, and that a Menlo entry keeps its size. A deserializer that reversed or sorted the entries would still pass. Since the list is a most-recently-used list, order is the point of it. I'll compare the whole `Keys` sequence of the loaded list with the original, so the most recent font has to stay first.

The delayed-event timer worries me more. I want to cover the case where `ShutDown(true)` is called while the timer thread is running a task that is already due. I reserve a task with zero delay. On its first run it signals `started` and then blocks on `release`. If it ever ran a second time, it would set `release` and sleep instead. Once `started` fires, a separate thread calls `ShutDown(true)` and catches any exception. The main thread then waits up to 500 ms on `release`, which only a second run would set, and sets it itself to unblock the first run. After joining the shutdown thread, I assert that no exception was captured and that the task ran exactly once. This catches two problems: shutdown throwing because a task is in flight, and shutdown running the pending task again as part of waiting. Shutdown has to happen on its own thread, or the test would deadlock against the blocked task.

For the whole-file preference test, right after `ResetForFirstLaunch` I'll assert that `SelvotiaRuntimeOpts.ConnectionInterruptDialogShowTimeSec` is 3. That pins the first-launch default where the reset is exercised anyway. It does rely on the reset writing that static, which I should confirm before relying on it.

The window-layout part currently checks only the rectangle of the first window. I'll keep that check and extend it in three ways. I set the window's `windowNumber` to 4, standing in for the window left over after others were closed. I pick the left split slot through `ToSplitInfoIndex(T_SplitStyle.Left)`. I set `widths[1]` of row 1 in that slot to 321. After save and load, the rectangle must match and the width must come back as 321, which shows split geometry survives serialization.

The window number is less clear. Depending on whether the save path writes sessions, the loaded number may still be 4 or may already be renumbered to 0. So I won't assert either value. Instead I read `windowNumber` from the loaded window and pass it through `ResetWindowNumbers()`, which appears to return a table from old numbers to new ones. Then I check that `FindByWindowNumber` with the new number returns that same window instance. That holds in both cases, and it still fails if renumbering loses track of a window or drops a stale number. I use `Assert.Same`, not `Assert.Equal`, because I want identity. The left-split index is computed before saving and reused after loading, which assumes the index mapping is stable.

All of this lives in the test file. The new test needs `Interlocked` and `ManualResetEventSlim`, so I should make sure `System.Threading` is already imported there. If any of these assertions fail, they are exposing real defects to fix in the production code, not something to relax in the tests.